When several worker threads pull items from the shared work enumerator at the same time, items can be skipped, handed out twice, or the enumerator can be corrupted, because advancing it and reading the current item are not coordinated. Each arriving item should be processed exactly once, whatever the number of workers.

The worker loop calls `_iter.MoveNext()` and then reads `_iter.Current` as two separate steps on an enumerator that all workers share. Between one thread's MoveNext and its read of Current, another thread can advance the enumerator. The first thread then picks up the other's item, and one item is lost while another is dispatched twice. Enumerators are generally not thread-safe either, so concurrent MoveNext calls can also break its internal state. The per-iteration `workItem` local already guards the delegate capture, but that does not help when the read itself races.

I'll wrap the advance and the read in a small helper that locks on `_iter` and returns both atomically. The loop keeps its shape and its `Terminating` check, and the lock is held only for the fetch, not while the item runs. One side effect: because `NextItem` runs before `!Terminating` is evaluated, a terminating worker still takes one item and then drops it. That was already true of the old MoveNext order. Any other place that touches `_iter` probably needs a look to make sure it takes the same lock. A test should run many workers over a known sequence and assert that each item reaches `OnItemArrived` exactly once.